The image-drawing code in ImageGroupBox calls helpers with single-letter names such as cM.a and HelpImageTools.a. The overloads give no hint of what each call does, so readers cannot follow the caption layout. Give these helpers descriptive names. Behaviour must stay exactly the same.

The drawing code in ImageGroupBox starts by getting the image's size through cM.a(Image). That overload returns the width and height, each scaled from 96 dpi to the screen's dpi. A second call, cM.a(3), scales the gap that comes after the image. The code then draws the image with HelpImageTools.a(), which supplies the attributes for a disabled image. The same name a stands for a length scaler, a size scaler, an attributes factory, and in NativeMethods both GetSystemMenu and PostMessage. The overloads only resolve by argument type, and the comments that held the meaning are what explain each call. I will rename the class to DpiScaler with ScaleLength and ScaleSize, the attributes factory to GetDisabledAttributes, and the two P/Invokes after their entry points.

This is a pure rename, so the rounding in ScaleLength and the bounds math stay as they are. Once the names say what the old comments said, those comments can go. The callers in WindowMenu and HiddenMenuWindow need updating too. I should search for any other callers of cM or these a overloads. A build plus a check that disabled and scaled images still render at the same positions is enough to test it.